The name-entry scene reads the screen size in its class constructor to lay out the text field. Unity does not guarantee that Screen values are valid there, and it warns against doing it. The field's width and position should come from the real screen size when the scene loads.

Right now EscenaIntroducirNombre has an explicit public constructor. It sets AnchoTextField to Screen.width/4, PosX to centre the field horizontally, and PosY to Screen.height/3. Unity creates MonoBehaviours through its own serialization. That can happen off the main thread, in the editor, and more than once, so the Screen calls in the constructor may return stale or meaningless values, and Unity may complain. Awake already handles the rest of the layout: it calls SituarBotones and sets the skin's label font size from Screen.width. The obvious move is to put these three assignments at the top of Awake and drop the constructor completely.

Order matters here. SituarBotones probably relies on PosX, PosY or AnchoTextField, so the assignments have to come before that call. I'm applying the same fix to EscenaResultVueltaRapida, which computes AnchoPantalla and AnchoFila in a constructor in the same way. To verify, load the scene at a few resolutions and check that the text field is a quarter of the screen wide, centred, and placed a third of the way down.